When the form first loads, the Parameter numeric box shows the value set in the designer. Commands built from the parameter do not use that value until the user changes the box. Connect should start with the value the box shows, so the first send matches the screen.

In Load, Connect is built only after TerminalList is filled, as a new ConnectClass. The designer sets ParamNumericUpDown.Value during InitializeComponent, before Connect exists. Any ValueChanged handler that copies the value into Connect.Param therefore either finds no Connect or never runs for that initial value, probably the first. So Connect.Param keeps its own default, and a command that uses the parameter, such as the baud digit in #COM, can differ from what the box shows. The simplest fix is to copy Convert.ToInt32(ParamNumericUpDown.Value) into Connect.Param right after Connect is constructed. Firing the handler by poking the value would be less direct. The GangSample form needs the same line in its Load.

While here, Port can use the default indexer, TerminalList(Terminal)(PortNo), in place of the explicit .Item calls. The behaviour stays the same. A test should send the COM command without touching ParamNumericUpDown and expect the designer's digit, then change the value and expect the new digit.